The SmugMug uploader code is cluttered with noise: `.ToString()` called on values that are already strings, and temporaries that are assigned once and returned or passed on at once. This makes the database-path helper, the POST request builder and the update calls harder to read than they need to be. Tidy these spots in this file, in step with the same cleanup elsewhere, without changing what the uploader does.

In this file, `smugmugUploaderAppDataFolderFileNameDb` builds the sqlite path into a local with an unclear name, `_mineraAppDataFolderFileNameDb`, only to return it. The POST code copies `objRequestNew` into `postData` just to encode it. The update routine parses into `jo` and returns it. I can fold each of these into a direct return or argument. Where the account details are stored, `diData.Add` gets `SmugmugUserName.ToString()` and `SmugmugUserID.ToString()`. These are probably plain strings, since the login window assigns string values to `Smugmug_User_ID` and `Smugmug_User_Name`, so the calls add nothing. The compiler will confirm this if `diData` holds strings.

The one behavioural edge is null. Calling `ToString()` on a null string throws, and that is caught by the surrounding handler. Without it, a null name or ID would go into the dictionary and then be serialized. I need to check that these fields are always set before this path runs. The rest is pure refactoring: the path text, the UTF-8 bytes and the parsed `JObject` stay identical. The same pattern is being cleaned up in the other windows, including replacing the string comparison on `isPaused` with the bool itself. A quick check that the database path, a form POST and an account update still behave as before is enough. There is no new logic to test.